The cable module size option called "Standard" does not pick a standard size. It makes the module type be chosen automatically from the cable's diameter and cable type. The name misleads anyone choosing it, so the option should be called "Auto" everywhere it appears, and behave the same as now.

Today both `GetCableBlockWidth` and the method that updates `CurrentCable` check whether `cableDto.CableModuleSize == CableModuleSize.Standard`. If it matches, they call `CableService.GetCableModuleType(diameter, cableType)` and let the service pick the type. Otherwise they call the overload that takes an explicit size. So "Standard" really means "choose for me". I am renaming the member to `Auto` instead of adding a new member next to it. A duplicate would leave two values with the same meaning and a branch that could drift apart. In this file the two comparisons change and the `using Common;` directive goes; the branch logic stays the same.

The `using Common;` directive seems to have no remaining use here, probably because the enum now lives under `Domain` or is reached another way. I still need to check where `CableModuleSize` is declared. Every other reference has to be updated as well: view bindings, DTO defaults and any display strings. If the value is persisted or serialized by name, stored "Standard" values will need mapping. A test should confirm two things. `Auto` must route to the automatic `GetCableModuleType` overload, and an explicit size must still reach the sized overload, giving the same block width as before.